Dragging or resizing a trimming frame over an image places the resulting crop in the wrong spot. The frame jumps away from where it was released, and the crop applied on the cut page does not match the area the user outlined. Frame edits should land exactly where they are dropped.

When the drag ends, the behavior builds a ResizeEventArgsElement for each TrimmingCanvas whose DataContext is an ImageInfo. Its new position is the image's Left/Top plus the canvas's ScaleCanvasLeft/Top minus rc.OrgPoint. The receiving ScaleCommand, though, already adds the position it is given to the old Left/Top. So the image offset gets counted twice, and the frame ends up shifted by Left/Top. I could change ScaleCommand to treat the value as absolute instead, but other callers probably rely on that offset meaning, so I'd rather pass only the frame's offset (ScaleCanvasLeft minus OrgPoint.X, ScaleCanvasTop minus OrgPoint.Y). oldPos stays as it is.

The cut-sheet view model gets the frame in logical-page coordinates, while its image canvas starts at the image's Left/Top. So it has to subtract that origin before transforming StartPos and EndPos. Elsewhere in the behavior, Width and Height should be set with SetCurrentValue so that bindings survive. The adorner should size itself from the canvas's Width and Height, because DesiredSize is 0x0 while the canvas is collapsed. A test should drag a frame on an image with a nonzero Left/Top and check that the stored position and the crop rectangle match the drop point.